Screen pictures do not reach pads that connect in DInput mode the way they should. Pictures for K1 and K2 pads in that mode go out as bare command bytes, not wrapped as DInput output reports. A K2 picture set with several groups stops after the first group. A K2 DInput pad also never gets its transfer finished, so the app may never hear how it ended. The wanted result: every picture group goes to the pad in turn, each packet in a proper DInput report, and the app gets one success or failure result after the last group.

Right now the K1 and K2 transfer services send their command buffers to the DInput pad exactly as they would to an XInput pad. They call DInputDataManager's SendByteArray with the raw command. The K2 service also reads cmd.Length - 4 data bytes per packet no matter the mode. After a group's result, it closes the stream, reports the single-picture result and then the overall ApplyScreenResult right away. Only BinFullPaths[CurrentGroupNum - 1] is ever sent, even though the class comment describes BinFullPaths as a list of groups.

On the DInput side there are two problems. First, a DInput output report holds fewer data bytes than the 64-byte XInput frame, and it needs the dongle framing. So the DInput path should wrap the command with DongleCommand.Frame. For K2, it should cut the command down to the header, the sub-command, K2PerPackageDataLength data bytes and the checksum, then recompute the checksum. The read length has to match, or data would be lost between packets. Second, a DInput pad does not send its own D2/D3 reply the way an XInput pad does. So when the stream is spent and the end packet has gone out, the next answer from a DInput pad should count as the group's result, passed to HandlerPicTransferResult as 0xD2. The XInput path keeps waiting for the pad's own reply.

To chain the groups, the result handler can start the next group with CurrentGroupNum + 1 when the result is 0 and more paths remain. It reports to the app only after the last group, or after the first failure. The other option, having the caller loop over groups, would make it wait on asynchronous pad replies. Letting the result handler move on keeps the whole sequence driven by the pad's answers. An edge case is a null BinFullPaths: that still behaves as one group with an immediate result. A failed group stops the chain and reports that failure.

K1 needs only the framing change in its send method, since its packet flow already works per pad request.

The tests should pin down the traffic on the wire, not just the app notices. For K1, the test should count writes: a start packet plus three picture packets for 45 bytes, four reports in all. It should also wait for a result with TotalLength 45, so a result left over from elsewhere does not match. Using the Connect/Disconnect helpers instead of poking gFdgDeviceDic by hand should also record the writes.

For K2 over DInput, two 52-byte pictures at 26 bytes per packet should give D0, two D1 and a D2 per picture: eight writes, two D0 and two D2. The D1 payloads, read at the offset the framing puts them, should rebuild the original 104 bytes in order. The fake pad answers every report with 04 23 and result 0. The test waits for a success with CurrentGroupNum 2, then pauses briefly and checks that nothing more is written after the last group.